The footer of the splash screen lays out badly. Its two columns, the footer label and the picture, keep fixed widths of 60 and 40, so they do not follow the width of the form. The footer should split its space proportionally, about 60/40, whatever size the splash screen has.

In the designer code, footerTablePanel is docked at the bottom. Its two columns are declared with TablePanelEntityStyle.Absolute at 60F and 40F, which I read as fixed pixel widths. That gives the footer label and the picture edit only 100 units in total. The rest of the docked panel's width is left over, and the label text is probably clipped. The 60/40 values look like they were meant as proportions, so the fix is to keep the numbers and switch both columns to TablePanelEntityStyle.Relative. Then the panel shares its full width 60:40. I'm keeping the numbers because I read Relative weights as ratios.

Nothing else has to change. The controls added to the panel and the Dock setting stay as they are. Still, I want to check on the running form that footerLabelControl and pictureEdit land in the right columns. I also want to see that the picture's sizing still looks right once its column is wider. To verify, I'll open the splash screen at a couple of widths and check that the columns keep the 60:40 ratio and the label is no longer cut off.